The mask-building code passes the touch-area behaviour to TouchStart as the sum of two local integers, 64 and 8, whose names (verschiebelinks, verschiebeunten) suggest screen offsets rather than touch behaviour. Anyone reading it can't tell what the two buttons actually do. The touch areas should state their intended events by name, with exactly the same on-screen behaviour as today.

Today CreateMask declares verschiebelinks = 64 and verschiebeunten = 8 and passes their sum as the second argument of axOman.TouchStart for touch area 18 (showing OMList[0], reported as BUTTON2) and touch area 17 (showing OMList[1], reported as BUTTON1). The names imply "shift left" and "shift down," but the values are really touch-event flags. That makes the intent opaque and invites someone to "fix" them as layout offsets. The control already defines a TTouchEvents enumeration, so I want to express the argument as touchMouseUp plus touchHighlight and drop the misleading locals.

The risk is changing behaviour. The flag argument must stay 72. I still need to confirm in the enum definition that touchMouseUp and touchHighlight are 8 and 64 (in some order) and that they are distinct bits. If they are, plain addition matches a bitwise OR, and I keep + to mirror the existing form. The casts to int are needed because TouchStart takes an integer. Other masks probably use the same magic-number pattern and deserve a look, but here I only change these two calls. A test should confirm that both TouchStart calls still receive 72 and that the buttons still highlight and fire on mouse-up.